Cody, spawned beside Anling in the interact option tests, does not leave his Normal state when he is commanded to go to a hide point. Calling him to hide should move him out of Normal and set him moving towards it. A test should cover this behaviour.

The field wiring in this fixture fills a Component-typed field by calling root.GetComponentInChildren(fieldType, true). That returns the first component that can be assigned to the field type, so a subclass counts too. A field declared with a concrete type can therefore be bound to a derived component that happens to sit earlier in the hierarchy, and Cody's setup may end up with the wrong part. I keep any assignable component when the field type is abstract. For a concrete type I require an exact type match by filtering GetComponentsInChildren. When nothing matches, part is null, and I still need to check that the partType fallback that follows handles that case. With several exact matches the first one still wins. FirstOrDefault is already used here, so Linq is available.

I want the new test in its own file, so the class becomes partial. The fixes that actually let Cody leave Normal are elsewhere: the flag passed when normalState is built, and the forced DriveRailCart request. The test should first run the engine 5 frames and check that Cody is in "Normal/Normal". Then BeCallToHide on a HidePointBehaviour with its enterHidePointAnchor set should return true. After another 5 frames he should be in "Hide/Move".